When every selected property lies in a number domain that is on the allowed list, the Grundstücksbeschrieb export finds no district to name the file after and produces nothing. Those properties should still be exported, under that allowed domain's name.

Right now the loop over districts skips any that CheckAllowedIdentNds accepts. Only the others go into identNds, and the last of them sets identNdIdExcluded for the count query. If all the properties belong to an allowed domain, identNds stays empty and the export has nothing to name or count by. I'll remember the first allowed district and its id while reading. After the loop, if identNds is empty, I fall back to that district and use its id as identNdIdExcluded. Excluded districts still take precedence whenever any exist, so exports that mix domains keep working as before. I'm not dropping the allowed-table check entirely, because that check exists to keep allowed domains from crowding out the real ones.

The test sets FID 700's NUMBERND to 0200009051, probably turning it into an allowed domain in the fixture. That needs a check against the allowed table. It then expects OperationMode=2 to write ZH0200009051_Grundstuecksbeschrieb_Alle_*.xml. The rule that two or more collected districts are rejected is unchanged, and the fallback only ever adds one.